Order tickets keep state about their price boxes, book depth box and max show box in each control's Tag. There is no shared, typed shape for that state, so it is ad hoc and easy to misread. Each of these boxes needs a clear, consistent record of what it holds, so ticket code can read it back reliably.

The nested types near the end of this class currently include one that carries a Label and a ClientIndex with private setters. Nothing here describes what a price, book depth or max show control keeps in its Tag. That state is probably stored today as loose objects or tuples, with a cast at each read. I want small nested classes that state the contents directly. A price box needs its SymbolData and a display name for messages. The book depth box needs its SymbolData plus the LorraLin.Fix.Exchange its list was last filled for, which starts as NOTSET until the first fill. The max show box needs the CheckBox that enables it and its SymbolData.

Max show's pair is fixed when it is built, so I use a constructor with private setters, like the existing type. The other two change after creation (the exchange updates on refill), so they get public setters. The ticket code that writes and reads these Tags still needs a look, so it can be switched over to the new types. A test should check that a fresh book depth record reports NOTSET and that refilling updates the exchange.